When two grids (or two status columns) show status filter images, the status panels appear in only one of them, and unrecognized status values all share a single "Unknown" panel. Each column should show its own panels, and every unrecognized value should get its own "Unknown" panel.

The column keeps one Panel per status (_cPanel, _dPanel, _nPanel, _uPanel, _xPanel, _lPanel) in static fields. These are built lazily through BuildPanel and handed back for every instance of StatusImageFilterColumn. A Panel is a control, so it can probably only sit in one parent at a time. Sharing one instance between columns means it gets moved from one grid to the next and goes missing from the first. The same thing happens inside one column in the default branch, where every unrecognized string returns the same cached _uPanel. Making the fields instance fields keeps caching within a column but stops sharing across columns. I considered building a fresh panel on every call, but that would drop the per-status reuse the code clearly intends.

For the default branch, I return a new BuildPanel("Unknown") on each call rather than caching it, so distinct unknown values never compete for one panel. After that, _uPanel may be unused or used only elsewhere in the method. That still needs a look. Building repeatedly also means more allocations for data with many unknown values, which I accept.

Tests should pin down three things. Two column instances must return different panels for the same known status. One instance must return the same panel when asked twice for a known status. Two calls with unrecognized strings must return different panels.